On the Start-2 tile, the second tree and the rock sit where they crowd the players' start places. That area should stay clear for spawning. One tree should stand between the start spots, with the other tree and the stone moved further out so the start area stays usable.

Right now FillTile("Start-2") places a tree at (0, -3), a second tree at (8, -8) and a rock at (-6, -3). The comment assumes a single player start at local (3, 0, -6). Players actually start 6 to 9 m from the centre in the start direction. So the second tree and the rock sit in or near the spawn band and can block or overlap a spawning player. I keep the (0, -3) tree, which falls between the start places. I move the other tree to (12, 12) and the rock to (-12, 12). Those spots are further from the centre and on the opposite side in z, similar to the ±12 layout HomeTutorial uses.

I still need to confirm which sign of z the start direction uses, so the new spots really land away from the spawns. I also need to check that nothing else depends on the old coordinates. The comment has to be rewritten to describe the multi-player start range. A test should check that no obstacle on Start-2 other than the centre tree lies within the start band.